On Mono, the program's keyboard shortcuts stop working once one of our drop-down menus has closed. This happens after a hover menu is dismissed without its own close action, or after an item is clicked. The closed menu keeps receiving every key press, and it can also keep the focus it took. The user then has to click back into the form before shortcuts respond again. On .NET everything behaves as expected. The wanted outcome: after any of these menus closes, keyboard input and focus go back to the form the menu belongs to, on Mono just as on .NET.

When an item click needs to dismiss the whole submenu chain, the code climbs through the OwnerItem.Owner links while the owner is a ToolStripDropDown with IsDropDown set. It then calls Hide on the outermost drop-down. On .NET, Hide and Close act the same here. On Mono, Closed, and so our OnClosed override, fires only for Close. That means the teacherGlobal.OnFormClose bookkeeping never runs on that path, so I switch the call to Close. Mono also leaves the internal KeyboardActive state set on a drop-down that closes outside its normal dismiss path. Keys keep going to the dead menu, and any focus it took in OnItemClicked stays on it.

The fix has to work from OnClosed. There, I walk up from this menu through the OwnerItem.Owner links until I reach the top ToolStrip, then take its FindForm as the place to return focus. I put the release in a small internal static helper so the other drop-down class can call it from its own OnClosed, passing VCoreAPI.topControl as the form. KeyboardActive is non-public, so I set it to false through reflection, but only when Mono.Runtime exists. That guard keeps .NET untouched and avoids depending on a property .NET may name differently. Focus is moved only when the menu still ContainsFocus and a form was found. It goes to the form's ActiveControl, or to the form itself when that is null, so a user's focus elsewhere is not stolen.

Edge cases: a menu with no owning form (FindForm returns null) should skip the focus step. Nested submenus close in sequence, so each one runs the release. A test on Mono should open a hover menu and a submenu, click an item, and then check that a form shortcut fires at once. It should also check that OnFormClose runs after a chain-wide dismiss.